The sServer service class is split across many partial files, and several of them declare the same private members, such as the clientcommander property. Because of this the project does not build cleanly. Each member should be declared once, so all parts share one set of state.

Right now this file declares SECOND as 10000000L and MINUTES as 600000000L, plus a private clientcommander property of type BaseCommander. Several other sServer partial files declare clientcommander again. One of them writes the type as solrenor.BaseCommander. VB.NET merges partial classes into one type, so each repeated declaration is a duplicate member and breaks compilation. The time constants here are probably declared in another part as well, or not used at all; that still needs a look. I am also dropping a redundant basecustomobjectparsers array field elsewhere.

I delete the copies rather than rename them or mark them Shadows. Renaming would give each file its own commander, and code that expects one shared instance would quietly stop working. I still need to confirm that exactly one clientcommander declaration remains somewhere in sServer. I also need to check that solrenor.BaseCommander and the unqualified BaseCommander are the same type. A clean build is the main check. Beyond that, a test should confirm that handlers in different files see the same clientcommander instance.